In the staged-construction load case component's solve method, the freshly built `SAPLoadCaseStagedConstruction` sits in a local named `link`. It is not a link; it is the load case itself, wrapped for output, allocated, and having its ID recorded for cleanup. The misleading name makes the flow harder to follow and to maintain. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the solve path builds a `SAPLoadCaseStagedConstruction` from the inputs and stores it in `link`. It then does three things with it: wraps it in a `GH_AnalysisCaseNL` for output 0, passes it to `pelnoVan.allocateAnalysisCase`, and adds its `ID` to `mExistData` so `ClearData` can release it before the next solve. The name `link` probably comes from a component that really builds links, and here it hides what the object is. Renaming it to `loadCase` says what it is and fits the surrounding comments about allocated cases.

The rename is local to this block. I change the declaration and its three uses together, and nothing outside the method depends on a local's name. I leave the unchecked enum casts from `iGeomNonLin` and `iResults` untouched. I also keep `x` as is, so the change stays a pure rename. A test only needs to confirm the component still outputs the case and records its ID in `mExistData` as before.